The cart's own coupon scan is looked up by the bare literal "pospalcoupon". That literal is repeated in the tests, in the cart's GetFastCouponScan switch and in comments and doc text. Meanwhile the till's start already maps the scan maker under a named key on ShoppingcartInstance. Every place should refer to that one key, so that the registration and the lookups cannot drift apart.

Today the till's start maps the CouponProductInput maker under ShoppingcartInstance.CouponProductInputKey. The rest of the code still spells the key out. GetFastCouponScan switches on the literal "pospalcoupon", and the coupon-scan test resolves IFastCouponScan from InstanceFactory with that same literal. The test then checks that the result is the same object as cart.GetFastCouponScan("pospalcoupon"). If the constant's value ever changed, the registration would follow it but the switch and the test would not. The test would then break, or prove nothing. The comments, the constructor's param doc and the GetFastCouponScan summary also name the key by its string.

I'll make the switch case use the const and have the test ask for the key through ShoppingcartInstance.CouponProductInputKey. Because the key is a const, the switch case can use it directly. I'll also drop the string from the comments and docs, so only the constant names it. "thirdCoupon" stays a literal for now, since it has no constant here. The test should still check that the factory's resolved scan is the very instance the cart returns for that key.